The account statement report breaks on account lines posted through GJEntry, which stores the empty side of a line (for example the credit of a debit line) and the report details as null. On such lines the running balance and the details column should come out as if the missing amount were zero and the details were "-". The report must handle these lines cleanly, because journal entries are a normal part of every account's history.

In the balance loop, each row's credita and debit are checked with IsDBNull on the typed property. Reading a null column through a typed row's property throws, so IsDBNull never sees DBNull. The code relies on On Error GoTo L0 and L1 to jump past the subtraction or addition when that happens. The same pattern has no jump for RPDETAILS: IsDBNull on the property throws before the "-" default is set. Also, a handler that has fired is never cleared with Resume, so later errors in the same procedure are probably not handled by it. The first null credit may be skipped, but a null RPDETAILS, or a second null row, probably ends in an unhandled error instead of a balance.

I'll use the typed row's own null tests, IscreditaNull, IsdebitNull and IsRPDETAILSNull. They read the field without throwing, so the null side really is skipped and a null RPDETAILS becomes "-". I'll leave the On Error lines in place for now. They no longer fire on nulls, and taking them out is a larger cleanup. I'll update the comments to explain the null tests, not the jumps. The existing test for the account balance should first turn its zero credits and their details into nulls, the way GJEntry stores a line. It should then still get the right balance for account 60, so that the report handles several null credits and null details in one run.